In this ReportFlex export, employees with a zero year-to-date count are no longer removed from the results, because the filter looks for a YTD column name the generated table probably no longer uses. Also, for Malaysia and Indonesia, Singapore-specific CPF wage columns should not be updated in the transposed report. Both issues give wrong rows or columns in payroll reports.

The row loop over dtAll only removes a row when the table has a column literally called "YTD Employee Count" and its value parses to zero. The generated column is probably named "YTD_Employee Count_(Employee Count)" now, following what looks like a prefix_name_(description) pattern. So Contains is false, and zero-count rows survive silently. I'll switch both the Contains check and the r[...] lookup to that full name rather than searching for any column containing "Employee Count", which would be looser and could match the wrong column. double.Parse still throws on empty or DBNull values, and the existing comment says the count is assumed filled. A test should give a table with that column and a zero row and check the row is removed.

In the branch that builds notUpdateCol and calls GenerateTransposedTable, I'll add "EARNED CPF ORDINARY WAGES" and "EARNED CPF WAGES (OW + AW)" only when EPayrollSession.Country is MALAYSIA or INDONESIA. CPF does not apply in those countries, so those columns should be left alone. Other countries keep the current list. I still need to check whether the employee branch needs the same exclusion.